Albums with no photos break the downloader. Downloading one, previewing it, or asking for its info fails instead of treating it as an album with nothing in it. Downloading should finish with the progress column reading "0 of 0" and the download button usable again. The preview should be a valid page with no thumbnails. The info tooltip should show the album's title.

Separately, the preview page places album titles, owner names, photo URLs and file names into the HTML as they are. A title such as Cakes & "Candles" therefore produces broken markup. The thumbnail link's click handler is also not valid script. Both problems make the preview page unreliable.

All three places that read an album feed do the same thing: they cast feed["entry"] to a JArray and then use it. These are the download worker path, the preview page builder and the info text builder. When an album has no photos, the feed probably has no "entry" key at all, so the cast gives null. The first use, such as albums.Count when the progress bar maximum is set, then throws. The simplest fix that keeps every later step unchanged is to fall back to an empty JArray with a null-coalescing operator. I prefer that to adding special-case branches for empty albums. The loops then run zero times, the progress text is set to "0 of 0" as normal, and whatever code re-enables the download button runs on its usual path. The cast binds tighter than ??, so a missing key gives null and the fallback applies.

In the preview builder, the template is filled with string.Format using pe.Album, pe.Owner and pe.Title, and each thumbnail's href, src and alt are written raw. An ampersand or double quote in a title or file name yields malformed markup. I will pass those values through WebUtility.HtmlEncode, which probably needs a using for System.Net if the file lacks one. The style and body arguments stay unencoded because they are markup already. HtmlEncode leaves spaces alone, so the existing assertion on the href containing "a b.jpg" should still hold. The onclick handler currently wraps its statements in "function(){...}", which is not valid in an attribute handler. That wrapper also explains the odd '{' and '}' format arguments. I will write the statements directly and drop those arguments.

While I am in the download worker, the Bitmap from GetBitmap is never disposed. Wrapping it in a using block releases the image after each photo is saved. The using statement tolerates a null bitmap, and the existing null check stays inside it.

The tests should give the second fixture album a title with markup characters and no photos. For the download path, a test should pin down "0 of 0" in the status column and an enabled download button afterwards. The info tooltip should show the raw title. The preview of the empty album should parse as XHTML, its head title should read Cakes & "Candles" by alice, and it should contain no img elements.